The e-mail producers ask the parameter lookup for the Pending status in inconsistent ways. Each one names the return type differently when fetching a status ID. The DataWizard producer still asks for it under a name that no longer fits how ManageParameters.ReturnTypes is being used elsewhere. It should request the Pending status ID for both the line and its group in the same way as the other producers. That way every queued DataWizard e-mail starts with the correct Pending StatusID and GroupStatusID, and the code keeps building as the return type names are settled.

In the DataWizard producer, two places build an e-mail log line from a template: the per-recipient path and the path that reuses an incoming line. Both set StatusID and GroupStatusID by calling clsEmailLogLineStatusVar.GetValue for EnumEmailLogDetailStatus.Pending with ManageParameters.ReturnTypes.ParamID, then wrap the result in CLng. The other producers pass a mix of ParamID, ReturnID, ValueID, a bare Return_ID or ReturnNumField1. This is probably a set of names for the same few return kinds that is now being reduced to one naming scheme, ID and NumField1. ParamID is the variant of that naming that the DataWizard and PalletLoad producers share.

I am switching both paths to ManageParameters.ReturnTypes.ID. That matches what clsEmail_PalletLoad, clsEmail_Generic, clsEmail_PickupNotification and clsEmailLog now pass. Keeping a separate alias just for this file would preserve the inconsistency. I leave everything around the call alone: the CLng conversion, the ReplaceHashValues calls on subject, body and filename, and the TextField3 assignment.

What I still need to check is that ReturnTypes.ID resolves to exactly what ParamID returned. The value is stored as a status foreign key, so if ID returned some other column, every line would be queued under the wrong status without any visible error. GetValue's handling of the enum needs a look for that, and I should check whether anything else in the project still references ParamID. The change only touches the Pending status, for both the line and its group. A useful test creates a DataWizard log line through each path and checks that StatusID and GroupStatusID both equal the Pending detail status ID. The test should also check that this value matches what the PalletLoad producer stores for its Pending lines.